The license update page, like other web pages, no longer matches the reworked user-activity logging and supervisor APIs. It should still record every license update attempt, accepted or not, in the activity log. It should still lock the license controls while data acquisition is running. Both behaviours must survive the API move unchanged.

Today the page writes its activity entry through UserActivityLogging.Instance.Trace. It passes the session user (possibly null), the LICENSE_UPDATE type, the LicenseUpdate message and a LicenseUpdateInfo built from the entered code and the updatedOk result. On load it reads TheSupervisor.Instance.DataAcquisitionStatus. When that equals RUNNING, it disables btnUpgradeLicense and textBoxNewLicense. The logging entry point now lives under Dalvato.Go.Business.UserActivityLogging and is reached through UserAction. The status should come from LeanDataAcquisitionStatus, which is probably a lighter read of the same state. I'll switch to those and add the using directive rather than fully qualifying or aliasing. That matches how the other Computer and Settings pages are being updated, so the call sites stay uniform.

Nothing else about the call changes. The arguments, the null-user case and logging regardless of success all stay as they are. The status comparison keeps the same RUNNING value, and the two controls are still the ones disabled. Other pages using the old names need the same edit, and I should grep for leftover references. A test should check that an update attempt produces one LICENSE_UPDATE entry carrying the entered text and the result, even with no session user. It should also check that both controls are disabled when LeanDataAcquisitionStatus reports RUNNING.